In FrmCos01, llenarGrids treats the result of IClsFuncionesTK.Costos as a stop only when it equals 1. A Costos call that halts with a different code, such as 0, is taken as success, so the form goes on to bind the cost grids with incomplete data. Any result other than successful completion should stop the fill and report code 2.

Right now llenarGrids returns 1 when dtEstruc is empty. After binding DataGridView1 it calls Costos, and it only sets llenarGrids to 2 and exits when Costos returns exactly 1. The comment I'm about to write says Costos returns 3 when it completes and 0 when it stops. If that holds, a 0 never matches the current test, and the code carries on to bind the cost grids from tables Costos never finished filling. I still need to confirm the actual set of return values inside Costos. Whatever they are, completion is the one case that matters, so I'll compare for inequality with 3 rather than chase each failure code. That way a new stop code added later is also caught.

The header comment about return codes needs updating to match. Callers that branch on llenarGrids = 2 probably need no change, but I'll check them. A test should confirm that llenarGrids returns 2 and leaves the cost grids unbound when Costos returns 0. It should also confirm that a Costos result of 3 still fills every grid and returns 0.